The reference-list cell code uses vague or misleading names: ReferenceType, ConvertTo, Bind/Resolve, AddReference/RemoveReference, AttachReferences/DetachReferences. They don't say what actually happens, which is list-type cloning, backlink assignment and linking with the model. The code should read clearly so that maintainers understand what each step does.

In this cell-creation path, the column's ReferenceType is compared with the list's. When the column's type is non-zero and differs from the list's, the list is passed through ConvertTo, cast back to ReferenceValueList, and Bind is called with the row's parent and the column before the Cell is built. ConvertTo actually produces a copy of a given list type, and Bind/Resolve assigns backlinks. The names hide that the caller's list is not the one bound after conversion. Sibling files use the same operations under other names: Resolve in one overload, AddReference/RemoveReference and AttachReferences/DetachReferences in the model update code.

I'm renaming consistently to ListType, Clone(listType), AssignBacklinks, LinkReference/UnlinkReference and LinkListItemsWithModel/UnlinkListItemsWithModel across every caller, and I'm keeping the logic unchanged. That includes the zero-type pass-through here and the always-clone behaviour in the other overload. The comments here still use the "reference type" wording, so they are updated to match. Tests should confirm that a mismatched list still yields a cloned, backlinked copy and leaves the caller's list unbound. They should also confirm that a column with ListType 0 stores the list as given. Other callers of the old names still need a search.